The host can't test what happens when a rider hits something. Riders pass straight through obstacles, so crashes, deaths and the brief invincibility after a hit never come up in a scripted run. I want a `--collisions` command-line option that makes riders actually meet the level's obstacles. When it is on, the game should still be playable: trick blocks should not arrive one after another with no open road between them. Runs without the option should behave as they do now, so existing scripts keep working.

The host builds each scene from a table of descriptors. The GameScene entry wires fields on LevelConstructor, some of them through named factories such as `*obstacles` and `*startupGroup`, whose lambdas run when the scene is wired. The `Layers` constant lists the project's layer names from 8 on, ending at AoE. RoadGround is gaining an `m_collisions` switch, set by the new `--collisions` argument. When the switch is on, it sends OnCollisionEnter and OnCollisionExit for solid colliders on the ground or obstacle layers. It skips the rider whose collider sits on a layer it looks up by name as "InvinciblePlayer".

That name lookup is why this file has to change. `LayerMask.NameToLayer("InvinciblePlayer")` can only return a real index if the name is in the host's layer list. Without it, the protection check would probably never match. Any game code that moves the player's collider onto that layer after a hit would also likely fail or land on a wrong layer. I add the name at the end of the list instead of slotting it in. That way every existing layer keeps its number, and masks such as the level's obstacle and ground masks, which are built from those numbers, stay valid. I still need to confirm the game expects this layer by exactly that name.

The second need is pacing. Once hits count, trick blocks that follow each other with no played time between them leave the rider no stretch of road to recover. LevelConstructor has `m_minPlayedTimeBeforeNextTrickBlock` and `m_maxPlayedTimeBeforeNextTrickBlock`, and the scene table is where every other LevelConstructor tuning value is set. So I add a `trickGap` factory that yields 20 seconds when `RoadGround.m_collisions` is set and 0 otherwise.

I could instead adjust the gap inside RoadGround or in PlaceholderBlockBuilder. Keeping it in the scene table puts all of the constructor's wiring in one place. Reading the flag inside the factory lambda, rather than in a static initializer, matters: the argument is parsed in Program before any scene loads, and the lambda only runs when GameScene is wired, so it sees the final value. I give min and max the same value so the gap is fixed and seeded runs stay repeatable.

One thing needs checking. Without the flag, these two fields are now explicitly set to 0. I believe that matches what the game did before, but the fields' defaults in LevelConstructor, or whatever the scene used to provide, still need a look. If a default was nonzero, runs without collisions would change timing, and that is not what I want.

A test should run GameScene with `--collisions` and confirm several things. NameToLayer for the new name should return a valid index that no other layer has. A rider driven into an obstacle should get exactly one OnCollisionEnter per approach, and then OnCollisionExit. While its collider is on the protected layer, it should get none. The trick gap should read 20 for both fields. A second run without the flag should show both fields at 0 and no collision messages, so existing scripts keep their outcomes.